The phone test harness cannot yet cover two home-screen and login journeys. It cannot point the app at a port where nothing listens, which the "server is off" login test needs. It also cannot act as another device pushing orders or pre-bills to the till server. Without these, the live updates on the home screen and the connection error at login go untested.

Right now `Configura` always writes `Porta`, the port of the server the harness starts, into the port field of the settings screen. The J2 test where the server is off builds a `Telefono` with `server: false`. It needs the app to aim at a port where nothing is listening so that the connection is refused and the error text shows. I'm adding an optional `porta` argument that defaults to 0. A value of 0 keeps the current behaviour of using `Porta`, so existing callers don't change. Any other value is written as given, and the new test passes 1.

For J3 the home screen should show a table's status change when a different device orders or asks for a pre-bill. The simplest approach is for the harness to POST JSON straight to the server. `Invia` serializes the body with Newtonsoft and sends it with `HttpClient` to `Porta` plus the path, then blocks on `.Result` and returns the response text. This happens outside the app, so I don't touch the UI at all. The tests then check the table colour through `Attendi`. I still need to check that the server endpoints accept a body with no explicit JSON content type.